After a new operation application is saved successfully, clicking save again without moving to another row inserts a second OPERATION_SCHEDULE record for the same order instead of updating the first. A repeat save should update the record that now exists, so duplicate schedule entries do not pile up.

The save routine picks between an update and an insert by looking at m_blExist. Only the focused-row change handler sets it. So when a user creates a new application, the insert succeeds and "保存新手术申请成功!" appears, but m_blExist is still false. A second press of save, perhaps after correcting the diagnosis text, runs the insert branch again. That writes a duplicate row for the same order serial number.

The smallest fix is to set m_blExist to true right after ExecuteSql reports irows > 0 in the insert branch. I could re-query the database before every save, but the flag already expresses "a record exists" and is set by the focused-row change. When the insert affects no rows, the flag stays false, so a retry still inserts. When the user moves to another row, the focus handler probably resets the flag as before. A test should save a new application twice and assert that OPERATION_SCHEDULE holds one row whose fields match the second save. I will also update the comment so it records that a successful insert now sets the flag.